When a Boom Town game (or any style) starts from SelectMap, the initial save is checked and stored under stale event fields left over from the last perk dialog setup, not under the event actually being started. This can skip or misfile the "init" save. The save should follow the event being started.

In StartBoomTownButton the method already takes isIgniteEvent and igniteEventId as parameters and writes igniteEventId into GameState.Instance.IgniteEventId. The save-presence check and StoreSaveGame call, however, read the static s_isIgniteEvent and s_igniteEventId fields. A comment even admits it: from SelectMap those statics hold whatever the last perk dialog setup left there. So the save can be looked up under one event key and the game loaded under another. GameGrid.Start then loads with state.IsIgniteEvent and state.IgniteEventId, so the initial save can end up missing or mismatched.

The fix is to pass the parameters to both calls and drop the comment. I prefer this to resetting the statics in SelectMap, because the parameters are already the source of truth the method assigns into GameState. The statics may still be used elsewhere, such as the perk dialog path, and that needs a look. A test should start a non-event game from SelectMap after an event perk dialog, then check that the init save is stored for the non-event key.